When the bill of materials passed to this view model contains an item whose PartDescription is null, the whole filter fails and the list ends up null. Such items should be dropped so that the rest of the bill of materials still loads.

The constructor filters billOfMaterials by taking the text before the first ':' in each PartDescription and keeping the item only if that text is in _currentStateLibraryNames. Calling Split on a null PartDescription throws. According to the existing comment, the catch around this code then leaves _billOfMaterials null, so one bad row loses every valid row. An item with no description cannot name a library item, so the right result is to exclude just that item.

The smallest fix is a null-conditional call, PartDescription?.Split(':')[0], which gives null for such items. Contains(null) on the name list returns false unless the library holds a null Name, and that case probably needs a look. I prefer this to an explicit null-check clause because it keeps the predicate in one piece, and I also need to update the comment. A test should feed a mix of null, colon-free and colon-bearing descriptions and assert that only the matching items remain and that the list is non-null.